Across the project, calls that instantiate prefabs and components are cluttered with casts that add nothing, such as wrapping `Instantiate` results in `(BattleMapItem)`, `(PetAbility)`, `(FloatText)` or `(GameObject)`, or appending `as Bakemono`. A few other spots cast to `UnityEngine.Object` before a null check or cast a float to `float`. This noise makes the map-switching code in `LevelSceneBG` and similar places harder to read and review. The casts should go away while every map load, exchange, daily-boss entry and exit, and every other instantiation behaves exactly as it does today.

In `LevelSceneBG`, `LoadLevel`, `ExchangeLevel`, `LoadDailyBoss` and `ExitDailyBoss` each call `Instantiate` on `Resources.Load<BattleMapItem>(...)` with a position, rotation and the `m_MapList` parent, then cast the result to `BattleMapItem` before assigning it to `m_NowBGT`. The argument is already typed as `BattleMapItem`, so the overload that takes that argument probably returns the same type and the cast is redundant. The code then sets local scale to one and calls `OpenMap(m_MapScale)`. The three switching methods call `CloseMap()` on the old map first.

I plan to drop only the cast and leave the rest of each expression alone: the resource path, how `m_BGList` and `m_BossBG` are indexed, the modulo on `PXSave.instance.DailyBoss` over `m_DailyBoss.Length`, and the parent argument. I am not going to pull the four near-identical bodies into a shared helper. That would be a real refactor, and this pass is meant to change syntax only. The same cleanup goes into the pet setup, weekly boss spawning, `FloatTextPanel` and `RepeatSpriteBoundary` instantiations, and the `(float)` cast in `UIFixedScal`.

The one spot that needs care is in `PxTapGameControl`, where `(UnityEngine.Object)this.m_NotKillBoss != (UnityEngine.Object)null` becomes a plain `!= null`. This only stays equivalent if the static type of `m_NotKillBoss` derives from `UnityEngine.Object`, so that Unity's overloaded equality still treats destroyed objects as null. I expect it is a `Bakemono`, since it is assigned to `m_NowBakemono`, but I still need to confirm the declaration. There is no logic to unit-test here. A compile check plus a quick play-through covers it: load a level, switch levels, enter and leave the daily boss, and check that each map parents under `m_MapList` at unit scale.